The call-tree image for packages that run other packages is wrong in several ways. A package called from two separate branches is drawn as an execution loop even when nothing calls its own ancestor. A subpackage whose file is missing stops the whole run instead of being drawn as an unloadable box. Looking up a node by task name can hang. Drawing also leaves brushes, fonts and graphics objects undisposed. Only true self-calls should be marked as loops, every subpackage that cannot load should get the same error colour as a refused login, and the run should finish.

GetChildNodes walks each Execute Package task, tries to load the called package into p2c, and builds a TaskNode for it. Before recursing it checks the instance-level `inserted` list for the package name, description and server joined together, and marks a hit as a loop. Keys are never taken out of that list, so a package reached twice anywhere in the tree counts as a loop, even when the second call sits on a sibling branch. My fix is to make the list hold only the current path. After the children come back I remove the key, but only when the node was not a loop. In the loop case the matching key belongs to the ancestor that is still on the path, so removing it here would drop the ancestor's entry too early. Building a new list for each call would also work, but removing the key on the way back up keeps the existing field and check as they are.

The load step only catches the exception with error code 0x80040E4D and sets loginError for it. If the file is missing, a FileNotFoundException probably escapes and ends the run. I catch that exception as well. Then, instead of listing every failure type, I treat any null p2c after the try as a load error, so the box is drawn in the error gradient that refused logins already use. The existing check `(p2c != null) && (!isLoop)` already skips recursion into a package that did not load.

TaskNode.Contains matches the node's own task name and then walks each ancestor through Parent. The constructor takes a parent argument but never stores it, and TaskNodeCollection.Add sets Parent to the node itself. So for any node whose name does not match, Contains calls itself with no end. I will have the constructor assign Parent from the argument and stop Add from overwriting it. Nodes created with null as the parent then end the walk at the root. I still need to check the other places that build TaskNodes, to confirm the parent they pass is the right one.

For drawing, the temporary Graphics used to measure bounds and the Graphics for the final bitmap are never disposed. The DarkGray shadow brush is created inline on every box. The bold, small and normal fonts and the string format are also left for the finalizer. I will put the shadow brush in a using block, dispose each Graphics once it is no longer needed, and add the fonts and format to the existing cleanup next to the brush and arrowsPen.

The test should build a package Main that calls R on a server that refuses the login, calls itself, and calls a file that does not exist. It should then read box colours line by line from the rendered tree. That pins down several things: the repeated self-call appears once normally and is then marked as a loop one level deeper, the missing package gets the error colour at each depth where it appears, and the run finishes instead of throwing.